In this UI code the loops over camera anchors name their loop variable `tk2dCameraAnchor`, the same as the type. That makes the loops hard to read and hard to tell apart from type references. Give the variables clear, readable names and leave behaviour unchanged.

Two loops walk the `tk2dCameraAnchor` components returned by `GetComponentsInChildren`. The first runs when `Pos == Position.Left` and deactivates each anchor's gameObject. The second runs after `Show(NextAnchor)` and calls `Hide` on every child anchor except `NextAnchor`. In both, the loop variable is named `tk2dCameraAnchor`, exactly like its type. C# accepts this, but it muddles the reading of `tk2dCameraAnchor != NextAnchor` and `tk2dCameraAnchor.gameObject`: it is unclear whether the code means the type or the instance.

I'll rename the variable to `anchor` in both loops. The local `componentsInChildren` arrays keep their names because they are readable enough. The rename touches only the loop variables, so the `SetActive(value: false)` calls, the `!= NextAnchor` check and the `Hide` calls keep their meaning. No test is needed beyond making sure the code compiles and the left-side deactivation and the anchor switching still behave the same. The same kind of naming cleanup is happening in nearby UI files.